The host's scripted UI commands cannot clear an input field, because "type" always writes the last word literally. The dump also does not say where a grid or table has placed its cells. Scripted jobs need both: to check that an empty send does nothing, and to check the order of list rows.

Today Type splits the rest of the command at its last space and sets input.value to whatever follows that space. A script therefore has no way to give an empty value: a trailing space yields an empty word, but scripts can hardly rely on that. So I give the two-character token "" the meaning of empty text, and any other word is still written as it is. The side effect is that a literal "" can no longer be typed, and I will note that in the command's comment. A test such as the chat job should type nothing into the input, check that no send goes out, and then check that the input dumps as "".

In the dump, a child whose parent holds a UIGrid or UITable should also print its localPosition as " @(x, y)". I use the invariant culture so the separator stays stable whatever the machine's locale. This lets tests such as the friends list assert which row comes first after the layout has repositioned the rows.